Several private fields in the OBVIVAN indicator carry type prefixes that contradict their declared types, and some names say little about what they hold. A DateTime field starts with "d", an int time-frame field starts with "t", a double tick count starts with "n", and there are similar mismatches in the shared field declarations. Anyone reading the code against the project's prefix convention gets misled about types. I want these names made consistent and descriptive across every file of the indicator. Behaviour, public properties and the added data series must stay exactly as they are.

The indicator uses Hungarian-style prefixes: "n" for ints, "d" for doubles, "t" for DateTime, "p" for brushes, and "b" and "e" for bools and enums. Several fields break this. The chart time frame is declared as an int but named tChartTimeFrameInMinutes, and its companion tChartTimeFrameInMinutes5 has the same problem. The tick distance from the DEV line is a double called nTicksAre. The original time is a DateTime called dOriginalTime. In the shared declarations, the entry percent is a double called nEntryPercent, the base-line cloud colour is a Brush with an "e" prefix, and nNumber says nothing about what it counts. These names make the code harder to read.

The fix is a pure rename. I make each prefix match the declared type. Where the current name is vague, I also give it a descriptive stem: dTicksFromLine fits how the value is used as the label in the "StopTicksFromLine" text, and nBarNumber replaces nNumber. The indicator's fields are spread over several files in the same namespace, which is probably a partial class. So each rename has to reach the declaration in one file and every use in the others, or the build breaks.

In this file, tChartTimeFrameInMinutes is assigned in the bar-type branch (1440 for Day, 1440*30 for Month, 1440*7 for Week, the bar period or nBaseLineTime for Minute, and nBaseLineTime otherwise). It is then passed to the two AddDataSeries calls and tested against 5 in both the spider-series condition and the nBarsInProgress selection. All of these uses move to the new name, and so do the explanatory comments that mention it, so the comments keep matching the code. In the other file, the spider plot update checks the same field against 5, and the ellipse and stop-line code writes and reads nTicksAre in both the up and down branches. Those uses move too.

A rename is better here than adding wrapper properties or aliases. Aliases would leave two names for one value, and the misleading name would stay in the code. The public EntryPercent property keeps its name; only its backing field changes. That matters because NinjaTrader persists and shows public properties, so user templates and workspaces should keep loading the saved value. The Math.Max(.01, value) clamp in its setter stays untouched. Private fields should not be part of anything saved. Still, I should check whether tOriginalTime's old name, or any of the others, appears in a string, reflection call, or serialization attribute. I also need to find all uses of dOriginalTime, nNumber and the cloud colour field beyond the declarations, since those uses live in code I still need to look at.

There are edge cases where a careless rename could change behaviour without any error. The series order must stay the same: the base time frame first, five times it second, then 25, 50 and 150 only when bShowSpider is set and the time frame is at most 5. That order is what fixes nBarsInProgress at 6 or 3. I must not accidentally swap tChartTimeFrameInMinutes and tChartTimeFrameInMinutes5 while renaming. The (int) cast on the tick distance before nBaseLineTickOffset is added must also remain, so the label text comes out identical.

The first check is that the project compiles with no references left to the old identifiers. After that, a regression run should confirm that output is unchanged. On a 15-minute chart the added series should be 15 and 75 minutes. A 5-minute chart with the spider enabled should give nBarsInProgress 6, and with the spider disabled it should be 3. The stop-tick labels, the entry-line price (for example, zones 4512.36 and 4507.64 at 50 percent giving 4505.28), and the saved EntryPercent value should all match the current behaviour.